When selected goods are valued in a voucher, the form checks each one for an earlier valuation twice: once up front and again inside the loop that adds the new lines. The second check is redundant and, if it ever fired, would stop part-way after the voucher was already modified. Each item should be checked only once, up front.

Before anything changes, the form looks for a selected item that already has a ReferenceGuid. If it finds one, it gets the sanad number through ViewSanadDetailBusiness.GetSanadNoAsync, shows the "already valued" error and returns. Later, after the existing line for row has been changed, the loop over list repeats the same test on every item except row itself. It shows the same error and returns. The comment there says every selected item was already checked, so the repeat is not expected to stop anything. If it did stop, the return would come after the voucher was already modified. That would probably leave it half-updated, with only some new lines numbered through Sanad.NextOrdinal(). So I am removing the inner check, not keeping it as a safety net. The early check is the single guard, and it runs before any state is touched.

In the early check I am also dropping the null-conditional on referenced.ReferenceGuid. The error message on the next line already dereferences referenced.ProductName without one, so the "?." only suggested a null case the code does not actually handle. The "?? Guid.Empty" stays because ReferenceGuid itself is nullable. A test should confirm two things. First, a selection containing an already-valued item is rejected with no lines changed or added. Second, a clean selection adds all lines with consecutive ordinals.